When a picker starts a task from the task list, the start is recorded, but the WMS state of the bills in that person's tasks is never updated. For example, shipment WSO19 does not move to its outgoing WMS status, and the task is never marked as synchronised. Downstream steps and reports therefore see stale bill states. Starting a task should reliably carry the WMS state through to the bills and then flag the task as synced.

The background sync in the BrivoVio code fills TempBillNoTable by looping over TempBillNoTable's own rows and importing them. A freshly built table has no rows, so nothing is imported. The source should be dtTaskERPBillList, which holds the ERP bills of the person's tasks. With the loop fixed, the later ExecEspecialOperate2 call to "SyncBillWmsStatus" on WMS_TaskList gets real bill numbers. The method also returns an empty string, while callers of this API read "0" as success. I am changing that return to "0" so it matches the other task-list operations. Copying the column setup (the ReadOnly property on BillNo) and importing the rows stays as it is.

The sync runs after TaskListStartTask has already returned, so the test cannot check the result straight away. I'll add System.Threading and use SpinWait.SpinUntil, with a 10000 ms limit, to wait until SyncStatus on Wms_PickTaskPerson for WV-TK1 becomes "1". After that, the test asserts that WmsStatus on SD_Sal_ShipMaster for WSO19 is "2". This pins down both the bill state change and the synced flag. Finishing the task should then proceed as before.